Every UI test class in the QUAROVIA test project carries its own copies of the same small helpers. Each has a reflection reader for private controls, a reflection caller for private event handlers, a timer loop that closes message boxes, and open/query/close wrappers around LibGSM. The copies have drifted apart in names, timer intervals and what they return, so the tests read differently and a fix in one place does not reach the others. The statistics, leave and after-sales tests should use the one shared set of helpers in Ui and TestDb, and still check exactly the same behaviour.

The statistics, leave-planning, reviews and after-sales test class reaches into forms through its own helpers. F<T> reads a private instance field by reflection, and Click invokes a private handler with a null sender and EventArgs.Empty. ClosingBoxes runs a 100 ms WinForms timer that closes every open form whose type name contains "MessageBox" and returns how many it closed. Sql opens the connection, asserts that NonQuery returns 0 and closes it. Other test classes hold near-identical but differently shaped versions. One uses OnDialog with a 300 ms interval that acts on the last modal form, along with Ctl and Value. Another calls Ui.Control through a local alias and Ui.Run directly. That drift is what I want gone.

The shared Ui and TestDb classes are already used elsewhere, so I import both statically. The calls then read as Control<T>, Click, Run, Sql, Value and Read, with no class prefix. Control<T> takes the place of the field reader. Every name I look up here (labelFirstDateCA, comboBoxYearCA, the date pickers, the grids, chart1) is a designer control, so a lookup by control name should find the same objects the private fields point to. I still need to confirm how Ui.Control resolves names. If it searches the control tree, nested tab pages must be included, and they probably are, since the packing tests already rely on it.

For message boxes, Ui.Run probably returns the list of message texts shown, because the packing tests return its result as a List<string>. The old assertion Assert.Equal(1, ClosingBoxes(...)) becomes Assert.Single(Run(...)). It checks the same count, exactly one box, but a failure now shows the messages themselves rather than just a number. Run also has to keep closing every box. Otherwise AddSalarieClick on a duplicate name, or ValidRefCmd on an order already handled, would block the test thread forever.

The database checks move to the shared wrappers. Value stands in for the open, GetValue, close sequence after the review deletion, and Read stands in for the same sequence around ExecuteReader on t_sav. The leave test's Sql call must keep its old meaning, an assertion that NonQuery returns 0, because the INSERT into t_demandes relies on it to fail loudly. I'll check that the shared Sql asserts the same thing and does not just run the statement.

In the review test, the host form that carries the grid becomes a using block, so it is disposed even when an assertion inside fails. Today a failure before host.Close() leaves a shown form behind that can disturb later tests. The check that review C4 is gone moves after the block. That is still valid, because DeleteAvis has already written the deletion by then and the check needs the database, not the form.

Once the helpers go, the System.Reflection import is no longer used. The local Cell helper stays, since it is specific to reading grid cells here. No assertion about behaviour changes: the CA figures, the chart point at 110.5, the client and supplier rows with their TOTAL, the article and carrier cells, the single-employee list, the review count and deletion, and the t_sav row with the day's call count all stay as they are. The proof is that these tests still pass unchanged against the shared helpers, and that none of them hangs on an unclosed dialog.